Several identifiers across the project are misspelled, and the search form is one of the worst places for it. The vehicle-number search checkbox is called "veichle", and the measurer romaji column in the results grid is called "MeasurererRoma". Elsewhere there are names like "Diconnect", "confrim" and "DisckedPictureRepository". These typos make the code harder to search, invite copy-paste spread, and confuse anyone reading it. I want the spellings corrected throughout, so that names match the words they describe. The form's behaviour, layout and visible text must stay exactly the same.

The designer code for this search form declares a CheckBox field named cb_search_veichle_number. InitializeComponent creates it, adds it to panel1, gives it a location of (587, 70), tab index 25 and the text 車両番号, and wires its CheckedChanged event to checkBox3_CheckedChanged. Its runtime Name string is also "cb_search_veichle_number". The results DataGridView has a text column field MeasurererRoma, with the header 測定者（ローマ字）\nMeasurer Name (romaji), a width of 250 and the Name "MeasurererRoma". It is added to the grid's column range between Measurer and CarNumber. Both names are simple misspellings. Nothing about the controls is wrong functionally, but the names spread into the code-behind and into any lookups by name.

The fix is a pure rename. In the designer I rename the field, every this.-qualified use in InitializeComponent, the panel1.Controls.Add call, the comment headers, and the private field declarations. I also change the Name property strings so the runtime names match the fields. Leaving the Name strings misspelled while fixing the fields would only move the inconsistency somewhere harder to spot.

Everything else stays as it is: location, size, margin, tab index, visible text, header text, widths and the event handler wiring. The handler name checkBox3_CheckedChanged is vague, but renaming it belongs to a different cleanup. I also leave the column order alone, so the grid renders identically.

The rename has to reach the code-behind. The reset routine sets cb_search_veichle_number.Checked = false, so that becomes cb_search_vehicle_number. In the same sweep I fix the other typos named in the task across the project. DisckedPictureRepository becomes DiskPictureRepository, and its static GetDefaultAsync, called synchronously from the entity, becomes GetDefault. Then mailer.Diconnect() becomes Disconnect() at each call site, along with ViewModel.RemoveDuplicatedAndBeforeDeleteCondtionDate, GoogleMapURl, the confrim local, and the sende parameter. Each of those also needs its declaration renamed in the files that define it.

Changing the column's Name string is the riskier part. Anything that indexes the grid's Columns by the string "MeasurererRoma", or finds the checkbox by "cb_search_veichle_number", would silently stop matching rather than fail to compile. I still need to search the whole solution for those literals, including any .resx resources keyed on the old names. The field declarations list a MeasurerName column while InitializeComponent uses this.Measurer. That looks odd, so I should check it compiles cleanly after the edit, but I won't change it here.

The build is the main guard, since every field reference fails to compile if I miss one. Beyond that, a test should construct the form and check three things. The panel contains a checkbox named "cb_search_vehicle_number" with text 車両番号, and the grid has a column named "MeasurerRoma" in the fourth position. The reset action must still uncheck the vehicle-number checkbox. Toggling that checkbox should still trigger the same search-enable behaviour as before. A grep for the old spellings returning nothing is a cheap final check.